The MCP server code carries more ceremony than it needs: a one-use error helper, two near-identical catch blocks, and block-bodied one-liners. I want it condensed so it is quicker to read and maintain. The JSON-RPC responses agents receive must stay exactly the same, including error codes, messages and optional data.

Right now the request handler has two catch clauses. One handles McpException and one handles Exception, and both call a private Error helper that has no other caller. The helper builds a code/message object and attaches "data" only when it is non-null. I can fold all of that into a single catch on Exception. The code comes from (ex as McpException)?.Code, falling back to ErrorCodes.InternalError. The data is added only when the exception is an McpException with non-null ErrorData. That matches today's output: a plain exception gets InternalError and no data, as before. Code and ErrorData are being turned into readonly fields, and that does not change how they are read here.

Stop can become an expression body that closes the listener. It will no longer clear the static field, so I still need to check how Start treats an existing listener before relying on a restart after Stop. A test should pin the error envelope in both cases. An McpException with data should echo its code, message and data. A generic exception should yield InternalError with no "data" key.